The record command shortcuts and export buttons in this browser are tied to key and export identifiers that no longer line up with the shared key map and export call. The same command is named differently in each browser, and the key codes here are named after a key chord even though the real chord comes from the map. Each record command (insert, open, delete, refresh and their multi, non-modal, copy and current variants) should take its shortcut from the key map by command. Same command, same shortcut in every browser. The four export buttons must still produce text, CSV, Excel and XML output.

Right now, in the "Setup KeyBoard activation" region, eleven record buttons get their `ItemShortcut` from `VirtualKeyMap.GetKey`. The codes are named after key chords: `Control_ShiftN`, `Control_MShiftN`, `Control_O`, `Control_D`, `F5`, `Control_CR` and so on. The export handlers pause the auto-refresh timer, call `BrowserGrid.PerformExport` with an `ExportType` member (`Txt`, `Csv`, `Excel`, `Xml`), then restart the timer. The comment above the shortcuts already says the real combination depends on the mapping. So a name like `Control_O` only tells the reader what the key used to be, not what the command is.

The real problem is that every browser names the same command its own way. Another browser uses `RecInsertBrowserCommand`. The tree uses `CKeys.I`, `CKeys.M` and `CKeys.L`. The strip toolbar uses `VK_F5` and a grid menu uses plain `F5` for the same refresh. With that many vocabularies, nothing ensures "insert" maps to one entry everywhere. I am moving all of them to one command-based set: `VKC_INSERT`, `VKC_INSERT_MULTI`, `VKC_INSERT_NONMODAL`, `VKC_INSERT_COPY`, `VKC_OPEN`, `VKC_OPEN_MULTI`, `VKC_OPEN_NONMODAL`, `VKC_DELETE`, `VKC_REFRESH`, `VKC_REFRESH_MULTI` and `VKC_REFRESH_CURRENT`. The export side has the same split. This file uses `ExportType` while the tree uses `ExportTarget`. The other browsers are moving to the numeric codes 1, 3, 5 and 6 for text, CSV, Excel and XML. I am doing the same here, since `PerformExport` probably accepts that numeric kind directly.

I could keep the old chord names as aliases next to the new ones. That would leave two vocabularies, and the mismatch would come straight back. Bare numbers in the export calls read worse than an enum. But the other browsers are moving to the same literals, and being consistent across them matters more to me right now. I still need to confirm in the grid's export code that 1, 3, 5 and 6 really mean text, CSV, Excel and XML. The gaps at 2 and 4 are probably other formats, and an off-by-one there would quietly export the wrong kind of file.

On edge cases, this browser has variants the others lack: non-modal insert and open, copy-insert, multi-refresh and current-refresh. Each needs its own entry in the map. Otherwise two buttons share a chord, or `GetKey` returns nothing useful. The default assignments behind the new codes should still give the chords users already know, and that needs a check in the map itself. The timer handling around each export stays as it is. The `else` branch that handles disabled hotkeys is not part of this work.

Beyond this file, the same renaming goes into the input browser's five shortcuts, the tree's button setup and export calls, the strip toolbar tooltip, the grid menu's `ShortcutKeyDisplayString`, and the date edit's lookup buttons (`VKC_LOOKUP`). The enum holding the codes must define the new names. Any leftover reference to the old names elsewhere in the project needs a look. The compiler should flag those once the old members are gone.

A test should check that each record button's `ItemShortcut` equals `VirtualKeyMap.GetKey` for its command code. It should also check that the same command yields the same shortcut in this browser, the input browser and the tree, and that no two buttons here share a chord under the default map. For exports, each of the four buttons should produce the expected format. The auto-refresh timer should be running again after each export.